The button-removal routine in QC4 keeps two scratch counters named match1 and match2. They are reused across two search loops, one over _buttonItems and one over Controls. The names don't say that one holds the found index and the other tracks the current position, so the logic is hard to follow and easy to get wrong when edited. Give them names that state their roles, with no change in behaviour.

Right now the method declares match1 and match2 as ints and reuses them in two places. In the first pass it loops over each guid, sets match1 to -1 and match2 to 0, and walks _buttonItems. When ButtonGUID equals the guid it copies match2 into match1, and it increments match2 on every item. So match1 ends up as the last matching index, or -1 if there was none. The second pass does the same thing over Controls, comparing each control with _buttonItems[valToBeRemoved].ControlObject. In both passes match1 is "the index found" and match2 is "where I am in the walk." Those names give that away to nobody, and a reader could easily swap them. I'm renaming them to matchIndex and position.

I'm doing a pure rename rather than restructuring, for example by using FindLastIndex or separate locals per loop. Restructuring could quietly change behaviour: the last-match-wins rule, the -1 sentinel, and the fact that Controls positions are computed before any removal. The comments already describe those rules, and I want them to keep holding exactly. Every read and write of the two variables has to be renamed consistently, including the resets between the passes. I should still check that nothing later in the method uses match1 or match2 under the old names. Tests for the method's behaviour should pass unchanged.